The planet-walking player controller names its direction vectors misleadingly. The helper and local variables called "gravity direction" actually hold the unit vector pointing away from the planet centre. Gravity pulls the opposite way. Because of this, the code reads as if the jump went along gravity and the ground ray were cast against it, and each use needs a comment to explain the sign. The behaviour itself is correct. I want the names to say what the vectors really are, so future edits to gravity, jumping and grounding don't introduce sign mistakes.

Right now the controller computes `(transform.position - planet.position).normalized` in two places. One is inline in ApplyGravity and the other is in GetGravityDirection. Both times the result is called a gravity direction. That vector points outward from the planet. ApplyGravity negates it to pull the player inward, Jump pushes along it, and CheckGrounded casts a ray along its negative. The Jump comment has to explain that the "gravity direction" points away from the centre. That is the symptom of the problem: the name contradicts the physics, and every caller has to flip the sign mentally.

I am renaming, not changing behaviour. The helper becomes GetUpDirection, and the locals in ApplyGravity and the movement method become upDir. With that naming, `-upDir * gravity` reads as pulling down, `GetUpDirection() * jumpForce` reads as jumping up, and a ray along `-GetUpDirection()` reads as looking down. The alternative would be to keep the gravity name and flip the vector to point inward. That would mean changing the sign at every call site, and it risks exactly the kind of inverted-force bug I want to avoid. Renaming leaves every expression numerically identical. In the same pass I rename desiredVelocity to velocityChange. The value is the target velocity minus the current surface velocity, and it is applied with ForceMode.VelocityChange, so it is a delta and not a desired velocity.

The cross products in the movement method keep their operand order, so forward and right are unchanged. The 1.3 ray length and the grounded logic also stay as they are. The remaining places to check are other references to GetGravityDirection. It is private, so probably only this class uses it, but I should search the project anyway, including other scripts that copy the same pattern. I'll update the Jump comment to use the new name.

Nothing observable should change, so a test should confirm equivalence. The gravity acceleration should still point toward the planet centre. A jump impulse should still move the player away from the centre. The grounded raycast should still detect a surface below the player. With no input, surface-plane velocity should still drop to zero while the radial velocity is kept.